On Mono, printing or previewing a chart in landscape goes wrong. Each page comes out as a portrait sheet, and the margins are taken off the paper before it is turned, so the margin bounds do not match what the user set. Landscape jobs should render every page on a landscape sheet, with margin bounds equal to the margins chosen in page setup. Page counting should agree with what is actually printed.

Today every dialog shares printDoc and the OnPrintPage handler. The page count is computed from pageSetupDialog.PageSettings.Bounds and its Margins. Under Mono, a landscape PageSettings has the margins subtracted from the untransposed paper before it is rotated, and the preview produces portrait sheets. The bounds my page computation sees and the ones handed to OnPrintPage therefore do not describe a landscape sheet within the user's margins. I could try to correct the rectangles inside OnPrintPage. It is cleaner to hand Mono settings it already handles correctly: a clone with the paper's width and height swapped and Landscape set to false. The physical result is the same sheet, but it is described upright. On .NET, or when the settings are already portrait, the settings are returned untouched. The check is whether the "Mono.Runtime" type exists.

This applies in two places. QueryPageSettings replaces e.PageSettings for every page, so both preview and print get the upright sheet. The page-count calculation uses the same upright bounds, so the count matches the pages that get rendered. I clone rather than mutate because the job's DefaultPageSettings must stay landscape for the next job; the existing test already pins that. The new test should check, in a landscape preview, that PageBounds is wider than it is tall. It should also check that MarginBounds equals the sheet inset by the job's margins, along with the existing three-page count.